In the treatment-selection form, picking the "constant relative humidity" option does nothing. The other treatment options (mixing, constant-ratio cooling and heating, dehumidification, the humidification variants) all record the chosen treatment code. This one leaves the selection empty, so the user cannot proceed with that treatment. Choosing "constant relative humidity" should register its code exactly as the other options register theirs. The stale note saying it is ignored should go.

In FrmTrattamentiLavoro_Scelta, each option button gets a four-letter Tag at load time, and OpzUmidità_relativa_costante gets "URCo". The shared OpzMiscela_CheckedChanged handler is what turns a checked button into _CodiceCor, probably by reading the sender's Tag. Its Handles clause lists OpzMiscela, the two TitoloCostante buttons, Deumidificazione and the three humidification buttons. It does not list OpzUmidità_relativa_costante, so checking that button never reaches the handler. A comment at the Tag assignment already admits this.

The fix is to add OpzUmidità_relativa_costante.CheckedChanged to that Handles clause and delete the comment, which would then be wrong. I could write a separate handler or wire it with AddHandler in the load code. But every sibling goes through the one Handles list, and the Tag is already set the same way, so joining the list keeps the wiring in one place.

One ordering subtlety applies here as it does for the others. Checking the button first fires CheckedChanged on the previously checked one with Checked False, which clears _CodiceCor. The newly checked button's event then sets it. So when switching from, say, OpzMiscela to constant humidity, the final value should be "URCo" and not empty. A test should check that selecting this option alone yields "URCo". It should also check that switching to it from another option and back leaves the right code each time. I still need to look at whatever consumes "URCo" downstream, probably the constant-humidity form, to confirm it opens correctly once the code arrives.